Two line-item grids (one with a search box and a toolbar, one with a rename-product context menu) do not get their blank new-line row the usual way. Each grid starts with adding rows turned off and only switches it on after every column, hidden ones included, has been added. This split setup is easy to break and differs from a normal grid. Both grids should have their entry row from construction, and typing new lines under Mono should keep working.

Right now grid1 is built with AllowUserToAddRows = false. The visible columns go in, then a long list of hidden ones (pk, kalaPK, vahedPK and others), and only then is AllowUserToAddRows set to true. The comment there gives the reason: the new-line row should appear only once all columns exist, because Mono copies that row for each line typed. The CellEndEdit handler that posts CalcRow through BeginInvoke is separate and stays as it is.

I don't think the delay is needed. A DataGridView keeps its new row in step with the column set, so each column added afterwards should get a cell in that row, and the copy Mono makes should still have every column. The delayed switch-on has a real cost: anything later placed between the column setup and that line, or any early return added there, would leave the grid with no entry row. The same pattern exists in both grids, so I'll drop it in both. I'll remove the false setting from each initializer so the grid keeps its default and delete the later toggle along with its comment. I could move the toggle earlier, but that is only the default written out again.

My premise about the new row is an assumption, and Mono is where it could fail, so that is what needs checking. After construction, each grid should have exactly one row, it should be IsNewRow, and its cell count should equal Columns.Count. Typing a product into that row under Mono should give a committed row in which hidden cells such as pk, kalaPK and edited can be read and written, and CalcRow should still run on it after the edit ends. I'd also check that a second new line appears afterwards.